The code that reads the installer dependency and uninstall registry data opens many registry keys and never closes them. CloseReadBundleByPackageId only drops the references, so the handles stay open until garbage collection. Every key opened while reading bundles and dependents should be released promptly once it is no longer needed, so a long scan does not pile up open registry handles.

Right now the loop over provider keys opens each provider key under depsKey and then its "Dependents" subkey, reads the subkey names, and leaves both RegistryKey objects undisposed. The helper that builds the path under SOFTWARE\Classes\Installer\Dependencies to read a dependent's creation time does the same. CloseReadBundleByPackageId sets depsKey and arpKey to null without disposing them, so its doc comment's claim that it stops further reads is true only because the references are gone. The handles are still held by the finalizer queue. The fix is to declare the short-lived keys with using declarations so they close at scope exit, even when the surrounding try hits an exception. CloseReadBundleByPackageId should dispose both long-lived keys with null-conditional calls before nulling them, which also makes a second call harmless. I want to confirm that GetRegistryKeyCreationTime only reads from the key and does not keep it, because it must not outlive the using.

A sibling class has the same loop and the same close method, and the bundle class opens an ARP subkey by bundle id, so those need the same treatment. A test should check that the gathered dictionaries survive CloseReadBundleByPackageId, that calling it twice does not throw, and that GetBatchForRemovalOfPkdArpBpcIfExists afterwards yields no registry deletions.